The offline connection answers every sent command at once, inside the Send call itself. A real socket's replies only arrive on a later frame update, so code run offline sees replies in an order it never sees online. A reply that sends another command gets answered in the middle of the caller's own dispatch. Offline mode should behave like the network: a sent command is answered on the next frame update, in the order sent. The offline unit test should expect this timing.

Right now FakeServerConnectionService.Send checks the connection and then hands the command straight to its fake reply, or acknowledges a zone selection itself. The reply therefore comes back through OnMessageReceivedHandler and ServerResponseSignal before Send returns. OnFrameUpdate is a no-op. No network module ticks this service, so nothing drives it per frame. That is why offline reply timing differs from a socket's.

I am going to have Send put the command on a queue and leave the rest of the work for later. FrameUpdate, which OnFrameUpdate now points to, answers the queued commands. Since no module calls OnFrameUpdate, the service gets TimeCallbacks injected. In a [PostConstruct] method it adds OnFrameUpdate as a listener on UpdateEveryFrameCallback. I could make Send answer lazily in some other way, but hooking into the frame tick matches how socket replies actually arrive. In FrameUpdate I loop over the count captured before dequeuing, not while the queue is non-empty. That way commands a reply sends during the loop wait for the next frame. Otherwise a chain of replies could run within one tick and bring back the recursion I am removing. Disconnected sends are still reported unsent and are never queued.

Any context that builds this service now needs bindings for TimeCallbacks, and in the test also SendPingMessageSignal. So the test context gets those bindings. I am renaming the test to say "on the next frame". It should assert that nothing has been received right after Send. It then calls OnFrameUpdate once, checks that the single EndCombat reply arrives, and checks that the ping produced nothing. The offline start and cheat tests elsewhere drive frames through GameStart.RunUntil, so they should still see their replies.